The main window's code-behind reads badly where it hands splitter and window-shape settings to the shared helpers. The arguments are named `isWidth`, `minimum` and `maximum`, but `minimum: 1, maximum: 2` is not a range at all. The same goes for `frameDip` and `maximumSegmentDip` on the rounded-corner polygon call. Anyone tuning the sidebar or output panel splitters has to open the helper to learn what the numbers mean. The call sites should say plainly which axis they work on, which pane is resized, how many definitions the grid needs, and what the polygon's two tuning values are. Behaviour must not change.

Today the sidebar and output splitter handlers call `SplitterPersistence.OnSplitterReleased` with `isWidth`, `minimum` and `maximum`. The size-changed handlers for `OutputDockGrid` and `ShellContentGrid` pass `isWidth`, `minimum` and a `syncActual` callback. The apply methods call `TryApply` with `isWidth` and `minimum`. Reading the values, the two numbers on the release calls are not bounds. The sidebar passes 1 and 2 and the output dock passes 2 and 3, which fits a pane index into the column or row definitions plus the number of definitions the grid must have. On `TryApply` the lone number, 4 for the sidebar columns and 3 for the output rows, is also a required definition count, not a minimum size. `isWidth` really picks the axis.

Probably the helper's parameters are being renamed to `horizontal`, `paneIndex`, `minDefinitions` and `syncFromActual`, so these call sites have to follow. I keep the calls as named arguments and only change the names. That way each literal says what it is and the values stay exactly as they are: 1/2 and 2/3 on release, 1 and 2 as pane index on size change, 4 and 3 as definition counts on apply. I do not fall back to positional arguments, because two adjacent ints are easy to swap, and the named form is what makes the reading obvious. I also want to avoid confusing the two numbers. The old `maximum` becomes `minDefinitions`, while the old `minimum` becomes `paneIndex` on the release and size-change calls but `minDefinitions` on `TryApply`.

The window-shape call builds points from the size, radius and scale, then rounds them into `NativePoint`s. It gets the same treatment: `frameDip: 1.5` becomes `safetyPixels: 1.5` and `maximumSegmentDip: 0.65` becomes `tolerance: 0.65`, with the values unchanged. The later check that a polygon region needs at least three points stays as it is. The `MultiGitGui.App.Dialogs` using can go. I still need to check that nothing left in this file resolves through that namespace, since the dialog view models come from `MultiGitGui.App.ViewModels.Dialogs`.

Other things still need a look. Every other caller of `SplitterPersistence` and of the polygon helper must move to the new names at the same time. Otherwise the named arguments stop compiling, which is the useful failure here: a missed site cannot silently bind a value to the wrong slot. The `ref` flags `_applyingSidebarColumns` and `_applyingOutputDockRows`, and the `canResize`, `persist`, `apply` and `updateAvailable` callbacks, keep their current positions and names.

Since nothing should change in behaviour, a test should pin down the outcomes, not the names. Dragging the sidebar splitter should still persist the width of column 1 only when `CanResizeSidebar` holds. The output splitter should still persist the height of row 2. Resizing the shell or dock grid should still feed the available size and sync from the actual pane size. An apply on a grid with fewer definitions than required should still be skipped. The corner polygon should still yield the same points for a given size, radius and scale.